The overflow storage encoding in the assembler mod relies on bare numbers: a 10 for how many recipe slots an assembly line stores, and a 3 for how many header entries (magic, version, item) come before them. The writer and the lookup each repeat these values on their own, so they can drift apart. The transpiler's local variable also has a vague name. I want these spelled out by meaning so the layout is easy to read and stays consistent. Behaviour and saved data must not change.

The writer puts Magic, Version and item at overflow, overflow + 1 and overflow + 2. It then writes up to ten recipe ids starting at overflow + 3, taking them from line.RecipeId(i). The lookup scans backwards from parameters.Length - Size down to NativeStorageSize. It looks for the same three-word header and returns o + 3 as the start of the recipe block. So "3" encodes one fact in two places, and "10" is the slot count of an assembly line hard-coded in the serializer. If either changes on only one side, the writer and reader disagree quietly.

I'll add a header-size constant next to Magic and Version and use it in both the write offset and the returned offset. I'll loop to the assembly line's slot count, not a literal, so the serializer follows the line's definition. The constant has to stay 3 and the slot count has to stay 10. Otherwise existing saves would decode at the wrong offset. Size should probably be header plus slots, and I should check that it is defined consistently with these names. In the transpiler, `instruction` is really the Bne_Un branch being rewritten into a Brfalse after the inserted Matches call, so I'm renaming it `branch`. It's the same kind of tidy-up going on elsewhere: int.MaxValue, discarded out parameters, named multiplier and output-slot limits.

A test should round-trip the encoding. Write a line's recipe ids, locate the header for the same item, and check that the returned offset reads back the same ten ids. A missing header should still return -1. It's also worth checking that a parameters array laid out the old way still decodes the same.